The game's test host cannot stand up the item shop page or the number-entry box it uses, so nothing covers buying items with platinum, being sent to the shop from a locked mystery chest, or a failed store purchase. The host should register these screens so those flows can be tested end to end.

The host describes each UI prefab the game loads: its path, the child object names tests and game code look up, and the component to attach. There are entries for the item popup and the sort-inventory popup, but none for the item shop page or pnlNumBox. When the options menu's btnItemShop or the chest-key prompt tries to open the shop under test, those pieces are probably missing. I'll add one Prefab entry for "prefabs/pages/UIItemShopPage" with CUI_ItemShop, and one for "Prefabs/pnlNumBox" with UI_NumBox. The numbox entry gets a null child list, like any prefab whose children no test addresses by name.

For the shop I name every child the tests or the page touch: the category checkboxes (chkItemsUpgrades, chkPlatinum and the others), lblPlat and lblGold, the bundle buttons from btnHandful to btnChest, btnBack, and the containers. Path casing has to match how the game loads each prefab, so I'll copy it exactly. The tests should cover three things. Buying Party Hat drops lblPlat and the hero's m_platinum to 10 and posts the chat line. A keyless chest leads to the shop showing Chest Key while the chest stays in the bag. A failed platinum bundle purchase re-enables btnHandful and leaves platinum at 60.